Several public members of the scheduler's string constants are misspelled: `ForthWeek`, `DefaultDaySting`, `DefaultWeekSting` and `DefaultMonthSting`. These typos leak into every caller and make the API look sloppy. The names should be spelled correctly everywhere they are used, and the displayed text must not change.

In `StringConsts`, the public static fields `ForthWeek`, `DefaultDaySting`, `DefaultWeekSting` and `DefaultMonthSting` are misspelled. Their values are loaded from resource keys with the same misspellings, such as "forth_RecurrenceDlg" and "DefaultDaySting". I am renaming the fields to `FourthWeek`, `DefaultDayString`, `DefaultWeekString` and `DefaultMonthString`. The resource keys stay as they are, because renaming them would mean touching every localized resource file, and a key that stops matching makes `GetString` return null. The fallback default "forth" is also left alone for now, since this change is only about identifiers.

Because these are public fields, every reference has to follow. The recurrence dialog's `FillControls` builds its week-instance array from them. The view's `PaintDay`, `PaintWeek` and `PaintMonth` buttons use the Default*String fields. Code outside the assembly that uses the old names will break, so that still needs a check. A test should confirm that the recurrence dialog still lists its five instances in the same order, and that the Day, Week and Month buttons still show the localized text.